The output-name kinds are called Short, Medium and Long. They should be ShortName, MediumName and LongName, so they read the same as the ShortName, MediumName and LongName properties they select and no longer look like generic sizes. Every generator that tags names with these kinds (print, scoreboard and the rest) has to follow the new names so the solution still builds.

In PrintNamesGenerator, the methods for a person and for a competitor each return two OutputName entries. One carries GetNameShortFrom and is tagged OutputNamesType.Short, the other carries GetNameLongFrom and is tagged OutputNamesType.Long. The enum members are being renamed to ShortName, MediumName and LongName, which matches the AdditionalNames properties that ScoreboardGeneralName already switches on. Once the enum changes, every reference to the old members stops compiling. So this file needs only the tag values updated. The content calls and the order of the entries stay as they are.

This is a rename and not an alias. Keeping the old members as obsolete duplicates would leave two spellings for the same kind, and the switch expressions would then need both. Every other user has to change at the same time: the print-report helper, ScoreboardNamesGenerator, and the ScoreboardGeneralName switches, though their ArgumentOutOfRangeException fallback names no member and stays as it is. Whether anything stores or parses these names as strings or integers still needs a look. A test should check that each list holds the short and long content tagged ShortName and LongName.